The final-stage survival test only checks that one randomly rolled wave's spawned HP total lands in the 1001–2000 range. It never checks the case where the total runs high, above 1500. We need coverage that, after such a heavy wave, advancing to the next survival wave still leaves enemies to spawn instead of the stage reading as ended.

Right now the test boots, selects `Stage.TotalStage`, and starts it once. It spawns enemies until `Stage.IsEnd()` and sums their HP into `cost`, which must fall between 1001 and 2000. Then it calls `NextSurvivalWave` fifteen times and expects wave 16. Spawns are random, so a single run only sometimes hits a high total. When a wave overshoots a lot, a leftover or miscounted budget could plausibly make the next wave end at once, and the test would not notice. How the budget carries between waves still needs a look.

To reach that case every time, I wrap the start-and-spawn step in a do/while. Each pass restarts the stage, resets `cost`, and rechecks the 1001–2000 range, and the loop repeats until `cost` is above 1500. I prefer this to seeding the random source, since the test does not control it. Each retry is cheap, and every roll is still checked against the range. Next I call `NextSurvivalWave` once and assert `IsEnd()` is false. I then do only fourteen more calls, so the total stays at fifteen and wave 16, the 0.4 interval and the submit checks do not change.